On Unix/Mono the P0 meter thread never gets any data. Mono's SerialPort raises no DataReceived events, and it refuses to open a pseudo-terminal. The P0 reader should receive telegrams on Unix, including from pseudo-terminals, just as the P1 reader should, without changing behaviour on Windows.

Today the P0 thread holds a plain SerialPort in _comport. It builds that port at 300 baud, even parity, 7 data bits and one stop bit, with UTF8 encoding, a "\r\n" newline and a 500 ms read timeout, and it waits on _dataEvent for DataReceived to fill _receiveddata. Under Mono that event never fires, and opening a pty throws on the modem-line ioctl, so the thread either gets nothing or fails to open at all. The P1 thread has the same problem, so I'm adding one shared SerialLine wrapper that both threads use rather than patching each thread separately. On Unix it runs its own reader thread to raise DataReceived, and it falls back to PWSerialPortInterface's pseudo-terminal stream when the port fails to open but the device file exists. Elsewhere it simply forwards to SerialPort.

Because the wrapper exposes the same members, Encoding, NewLine, ReadTimeout, DataReceived, ErrorReceived, IsOpen, Open, ReadExisting and Write, only the field type and the constructor call change here. I still need to check that the P0 code uses no other SerialPort member, such as Close or Dispose. A test should feed a P0 telegram through a pty and confirm that the event fires and ReadExisting returns the text.